When the expansion effect runs with a selection, an opaque pixel in the selection's left column does not grow the way it should. It should spread right, up and down, but never to the left of the selection's left edge. With a one-column selection, nothing outside that column should change.

The edge branch labelled 右辺 tests `x == selectionBounds.Right`. For a Rectangle, `Right` is one past the last column, so that test probably never matches a pixel the loop visits. The left column therefore gets no edge-aware handling. That branch also writes `dst[x - 1, y]`, a write that would land outside the selection if it were aimed at the left edge. I want the branch to test `selectionBounds.Left` and stop writing to `x - 1`. It should keep the up, down, right and both right-hand diagonal writes. This is better than adding a bounds check to every write, because the branch is built to know which side is closed. It keeps the existing range of `y >= Top + 1` and `y < Bottom - 1`, so the left corners stay with whatever branches handle them. Those still need a look.

The test uses a 16×16 transparent image with one red pixel at (3, 8) and the selection "3,4,10,9". It pins the opaque bounding box to x 3–4 and y 7–9, and checks that (3, 7) takes the pixel's colour. A second run uses a one-column selection, "3,4,1,9". There, the `x + 1` writes fall outside the selection, so the box should stay one column wide. That probably depends on the host clipping output to the selection, which I should confirm.